Several wrapper classes, including AudioEffectCollection, give the CachedScanResults attribute its RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd values as long literals; elsewhere they are unsigned. These probably don't match the attribute's property types, so the files don't build cleanly. The literals should match those types while keeping every number the same, so the project compiles and the scan metadata stays accurate.

In AudioEffectCollection, the RandomIndex and RandomEffect getters and the constructor give CachedScanResults range values with an L suffix, such as RefRangeStart = 26321L and XrefRangeStart = 26340L. Ancient_AI does the same with U and UL suffixes. In C#, named attribute arguments must convert implicitly to the property type, and long does not convert implicitly to int. So if the range properties are int, which the fix assumes and I still need to confirm in the attribute's definition, these lines fail to compile. The cure is to drop the suffix on the four range arguments and keep every number as it is. The largest value here is 26341, well within int. Casting each value, or widening the attribute's properties, would be other options. Plain literals are the smallest change and leave the attribute's definition alone.

The same fix has to reach AudioDatabase, BattleSettingsPanel, Ballista, Ancient_AI and the other affected files. The RVA arguments need separate care. Ballista already passes MetadataInitTokenRva = 0L and keeps it. Ancient_AI's 0UL becomes 0L, which suggests those properties are long, and I'll check that. AudioEffectCollection passes no RVA arguments. To test it, the project should build with no conversion errors. Reading the attribute back by reflection on RandomIndex's getter should still give 26321 to 26336 and 26316 to 26321.